The reel composer is hard to maintain because several names and comments say the wrong thing. The title overlay's fade amount is called a zoom, the arrow's size is an awkwardly named variable, the mp4v video writer is named after H.264, and the freeze-duration comment describes a "closing beat" rather than the spotlight hold. The freeze length is also hard-coded as a frame count next to a duration constant that claims to control it, so the two can drift apart. Finally, the caption during the freeze should be shown or hidden by the same timing measure as the rest of the clip. Output should otherwise look the same.

The composer has a constant `FreezeSeconds` of 0.7, but the spotlight freeze loop never reads it. Instead `spotlightTail` is set to a literal 21, with a comment explaining that 21 frames at 30 fps equals 0.7 s. Anyone who tunes `FreezeSeconds` or `OutFps` gets no change in the freeze, and the comment on the constant ("play's closing beat") doesn't even describe what the hold is. I'll compute `spotlightTail` as `(int)(FreezeSeconds * OutFps)`, which gives 21 at the current values, and update both comments so they say this is the full-spotlight hold when the kid is found.

The cast truncates, so if someone later picks a duration that isn't an exact multiple of a frame, the freeze rounds down. For 0.7 × 30 the floating-point product should land on 21 exactly or a hair under. A result of 20.999… would cast to 20, so I should check this value rather than assume it. If it comes out short, rounding is the fix. A zero or negative result just skips the loop, which is reasonable behaviour.

Inside the freeze loop, the current code computes `visual = ko / OutFps` on every iteration even though `ko` doesn't change with `k`. It then uses `visual` to decide whether the caption is still within `CaptionSeconds`. That is a separate time base from whatever gates the caption elsewhere. I plan to switch the check to `beat`, which is already in scope and is probably the time measure the normal per-frame path uses for the caption. That way a frozen frame shows the caption only if the play had it up at that moment. I need to confirm what `beat` holds at the point the freeze is emitted, so that I don't suddenly hide or extend the caption compared with the frames around it. I'll also drop the pointless parentheses around `k` in the `DrawSpotlight` time argument.

The remaining work is renaming. In the title card loop, the value passed to `BlendOverlay` ramps from 0 to 1 over the first ten frames as a fade-in, and the comment already says so, but the variable is named `zoom`. It becomes `opacity`. In `DrawSpotlight`, `base_` becomes `arrowBase` in the triangle points, in the check that skips the arrow when `tip - arrowBase` isn't positive, and in the label placement, where it sets `ly`. In the writer factory, the first attempt uses the `'m','p','4','v'` FourCC, so calling it `h264` is misleading. It becomes `mp4v`. I'll leave the surrounding try/catch and fallback order alone.

None of these renames is visible outside its method, and nothing else in the project should depend on them. A rebuild will catch any stray `base_` I miss. The only behavioural risks are the freeze length, if the cast lands on 20, and the caption gate during the freeze.

For tests, I want one that pins the number of freeze frames written when the kid is found: 21 at 30 fps with the current constant. It should also confirm that this count follows `FreezeSeconds` if the constant is changed. A second test should render a clip with a caption and a spotlight freeze, and check that the caption appears on the frozen frames exactly when it appears on the play frames right before them. A quick golden-frame comparison of the title fade and the arrow and label placement would confirm that the renames change no pixels.